The match tests cover joining, rounds and health, but not what happens when people disconnect. Nothing checks that when the master client leaves mid-match the others drop it from the connected players and the player list, see a "has left" notice in the kill feed, and get a new master who sets the next map. Nothing checks that losing our own connection during a match returns us to the multiplayer menu. Both paths need tests so they do not regress unnoticed.

The match scene tests already build a room with Join, mark players as remote with Remote, and can drive the fake Photon server. So far they only exercise rounds and health. Two disconnect paths are untested. In the first, a remote player who is the master leaves. In the second, our own connection drops. I want to pin down the user-visible outcome of each rather than internal calls. For the master leaving, I set masterId to the first other player and clear NextScene from the room properties, so that setting the next map can only be the work of the new master. Then I remove that player and run the engine for 0.1 seconds. The test asserts that GM.allPlayerGO keeps only Cid's ID, that the active player list entries read Ann and Cid, and that the first kill feed entry is exactly "Bob has left  match " with its double space. It also asserts that PhotonNetwork.isMasterClient is now true and that the next scene name is Map2.

For the dropped connection, a single Engine.Step after PhotonServer.Drop should be enough. The test checks that the room camera is active again, that GameSceneManager is loading MP_Main_Menu, and that the active scene is Loading. These tests probably need the fake server to support RemovePlayer and Drop, so that support still needs checking. A companion lobby test for the unreachable and dropped cases goes with these.